In the flight report screen, the departure and arrival facility sections and the departure delay section sometimes show changes the user never made. Questions restored from storage can also be counted as edits, so the report looks modified on leaving or sending. The sections should be handed to the page only once their restored answers and saved baselines are in place. Then only real user edits count as changes.

Right now the view model builds each FlightReportFacility and the FlightReportDelay directly into the DepartureFacility, ArrivalFacility and DepartureDelay properties. It then runs FillQuestions on the two facilities and calls SaveCurrentState on all three. The existing comment says the baselines are taken after FillQuestions so restored answers don't count as user changes. The flaw is that the properties are assigned first. The page is probably bound to them, so its controls get the sections while they are still being filled and have no baseline. Those controls report each change against the section. Values pushed in while the sections fill, or controls reacting to the new binding, can then be compared against a missing or stale baseline and register as edits.

The fix is to build, fill and baseline each object in a local variable, and only then publish it through the property. Reordering the SaveCurrentState calls alone won't work, because the binding happens at assignment time. Assigning last means the page only ever sees an object that is already in its final state. I'll extend the comment to record this second ordering rule so nobody moves the assignments back up.

FlightReportDelay takes `this` in its constructor, so it can probably reach back into the view model before DepartureDelay is set. That needs a look, to check it doesn't read the properties during construction. The incomplete-report logic that follows still runs after the assignments. A test should load a stored report with answers, bind the sections, and assert that nothing is flagged as changed until a control value is actually edited.